The font weights for the default and active view names are built from raw OpenType weight numbers, and a doc comment is needed to explain what they mean. I want them expressed as the standard named weights, so the intent reads directly from the code.

Right now `_defaultViewNameFontWeight` and `_activeViewNameFontWeight` are built with `FontWeight.FromOpenTypeWeight` using 400 and 800. A summary comment sits above them to explain that 400 is normal and 800 is extra bold. That comment exists only because the numbers say nothing on their own. WPF already ships the `FontWeights` class with named static values. In WPF, Normal corresponds to OpenType weight 400 and ExtraBold to 800, so I can switch to `FontWeights.Normal` and `FontWeights.ExtraBold` without changing how anything renders.

Once the names carry the meaning, the comment is redundant, so I drop it. The neighbouring brush fields already use the named `Brushes.Blue` and `Brushes.Black` style, and this makes the weights consistent with them. The fields stay public static with the same names, so whatever binds to or reads them probably needs no change, though the references are worth a quick check. A test only needs to pin that the two fields equal the weights for 400 and 800.